Encoding a URL whose query value already contains an escaped "&" or "=" breaks it. For example, "a?q=x%26y%3Dz&r=1" gets split into extra parameters. Encoding should leave such a URL unchanged and still never double-encode input that is already encoded.

Right now Encode runs a UriEncoder over the whole _uri and decodes it before Convert hands the pieces to EncodeMethod. That decode is there so "a%20b" does not become "a%2520b". But decoding the whole string first turns "x%26y%3Dz" into "x&y=z" before the query is split. Convert then probably sees new "&" and "=" separators, so the value falls apart into separate parameters. Decoding is needed, but at the wrong stage. I'll drop the up-front decode and have EncodeMethod decode each part it receives through DecodeMethod, then apply HttpUtility.UrlPathEncode. UrlPathEncode leaves "&" and "=" alone, so I'll replace them with "%26" and "%3D" afterwards. That way a decoded separator inside a value is escaped again.

What I'm unsure of is exactly which fragments Convert passes to EncodeMethod. I should check that real separators are never part of those fragments, or they would get escaped too. A literal "&" or "=" inside a path segment would now come out escaped as well, and that probably also needs a look. The test should pin down that "a?q=x%26y%3Dz&r=1" comes back unchanged, next to the existing "/a%20b/" case.